Detaching an event handler from the context server's event provider throws a NullReferenceException if no handler was ever attached to that provider. This happens, for example, in cleanup code that unsubscribes unconditionally, or when a remove runs on a fresh object. Removing a handler that is not registered should simply do nothing, as it does once the provider has some subscriptions. This needs to hold for every event the provider exposes, so that callers can unsubscribe without first tracking whether they ever subscribed.

Each remove accessor in this provider takes `lock(this)`. It reads `m_aEventSinkHelpers.Count` into `aCount`, then walks the list looking for the `__context_server_SinkHelper` whose delegate matches the one being removed. The list is read with no check that it exists. Judging by the failure, it is probably created only when the first handler is added, perhaps together with the connection point. Until then the field is null, and the very first statement inside the lock dereferences it.

The fix I want is narrow. When the list is null, the search should find nothing, and the accessor should fall through as if the list were empty. Computing `aCount` as zero when `m_aEventSinkHelpers` is null does exactly that. The for loop then never runs, nothing is indexed or cast, and the method leaves the lock normally. Writing it as a ternary on the existing `aCount` line keeps every accessor the same shape. The first accessor carries a comment saying `aCount` is read before `RemoveAt` shrinks the list, and that comment stays true.

I considered two other options. One is an early return when the field is null. It would work, but it adds a branch and a second exit point inside a locked block, repeated in many near-identical methods. The other is to create the list eagerly in the constructor or at declaration. That changes when the list exists, and possibly when the connection-point setup runs, in ways other code may depend on. The add path might test the field for null to decide whether to set up the connection. I would rather not touch that without reading it closely. Treating null as an empty list leaves all of that alone.

The same pattern appears in every remove accessor in the provider, one per event, so the guard has to go into each of them. Missing one would leave that event's unsubscribe still crashing. I also need to check that nothing after the loop in these accessors uses `m_aEventSinkHelpers` outside the loop body. If teardown code runs after the loop and reads the list, it would need the same guard. From the structure, the removal and any cleanup probably sit inside the matching branch, which the loop now skips. I'll confirm that in each method rather than assume it. The class name `__context_server_SinkHelper` is unclear to me, but the change does not depend on what it means.

Edge cases: a list that exists but is empty already behaves correctly, because `aCount` is zero. A non-null list with no matching delegate also falls through unchanged. The guard only helps with a field that is null at the moment the lock is taken. If the field could become null while another thread is in the loop, that would be a separate problem. Both add and remove lock on the same object, so that should not happen, but it is worth a glance. Removing a null delegate should also just find no match.

For tests, I want one that creates the provider, removes a handler for each event without ever adding one, and expects no exception. A second test adds a handler, removes it, then removes it again, to confirm the second removal is a no-op. A third adds two handlers and removes one, to check that the normal path still finds and removes the right sink helper. If the list is cleared or nulled when it empties, one more test should cover adding again after that.